The assigned-unit classes do not agree on how to say that a preparation or test step went fine. This one compares against a success member of the shared ready-state enumeration called True, a sibling unit uses Success, another uses CONTINUE, and the model template follows its own copy. The shared ready-state type now has a single success value, so these comparisons should all use it. This unit needs to build against that type and keep its behaviour: stop at the first step that does not succeed and return that state, and report success from Test once scoring is done.

Today AU7x6205 threads one AssignedUnit.ReadyState through every phase. PreInit calls initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks in order. After each call it compares the ReadyState field to EnuReadyState.True and returns the state as soon as they differ. Init, InitComplete and PreTest follow the same pattern. Test is different: on every scoring path, whether the store is not a connected Exchange store, the account dialog is missing, or the out-of-office option is unchecked, it sets Score and Message and then returns a new ReadyState built from True, and it does the same at the end.

The problem is the success member. True is one of at least three spellings in use. The AU7x6206 sibling compares against Success, AU7x6202 uses CONTINUE, and the _AUModel template uses True through the fully qualified Client.Plugin.Base path. The enumeration is being unified on a single member named Ok, so every success comparison and every success-constructed ReadyState in this class has to move to Ok. Otherwise the class probably stops compiling, or it keeps a meaning the shared type no longer provides.

I am doing this as a straight rename of the member at each use site, not by adding a helper such as an IsOk method on ReadyState. Other units are being edited the same way at the same time, and a helper would need a change to the shared type that I do not want to bundle here. It would also leave this class looking different from its siblings. Keeping the form "If readyState.ReadyState <> … Then Return readyState" also keeps the early-return and FinTrace placement exactly as it is.

The one place that is not a plain rename is TestComplete. There, inside the branch taken when CommonTasks is not successful, a second check compares against CloseWizard, so that RestoreRegistryValues is skipped when the wizard is being closed. The comment above it states that intent. After this edit, that inner comparison also reads Ok. Inside a branch that already requires the state to differ from Ok, the inner condition is always true. As a result, RestoreRegistryValues runs for every failure, including CloseWizard, and the comment no longer describes the code. I do not consider that behaviour settled. It needs a second look before this goes in, because it may be a slip in the rename rather than a deliberate choice. Whether CloseWizard still exists in the unified enumeration is also something I still need to check.

Beyond this file, every other unit and the template have to make the same move. _AUModel, AU7x6206 and AU7x6202 are in the same sweep. Any remaining reference to True, Success or CONTINUE elsewhere in the project still needs a search, because a missed one is either a build break or a silent mismatch if the old names are kept as aliases with different values.

A test should pin down three things. First, each phase returns the first non-Ok state unchanged and skips the later steps. Second, every branch of Test returns Ok along with the expected Score and Message. Third, TestComplete calls RestoreRegistryValues when CommonTasks fails with an ordinary error. The TestComplete test should also assert explicitly what happens for CloseWizard, so that the behaviour is decided deliberately rather than left to the rename.